The repository can only save one flat entity at a time. I want to save a Northwind region together with its territories, or a territory together with its region, by naming the related property when calling SaveIQ, SaveSP or FindIQ. A territory removed from a region's collection should be deleted on the next save. A missing parent should raise InvalidEntityException whose RelatedEntity is exactly the table name, such as "dbo.Region", with no trailing text. A null column value saved through stored procedures should read back as null. Tests should pin all of this down.

Today the repository tests work only with Categories. The constructor opens a Database through Northwind.Open, creates a connection and builds a Repository<Categories>, but it keeps the Database in a local variable. Any new test that needs a second repository on the same connection cannot get at it. Most of my work is in the repository itself. In these tests I need to keep the Database in a field so a test can build Repository<Region> and Repository<Territories> next to the category repository.

The feature is about related entities. A Region holds a Territories collection, and a Territories holds a Region reference. When the caller names "Territories" on SaveIQ, the children must be written with the parent. When a child has been removed from the collection since the last read or save, the next save must delete it. That means comparing the collection against what the entity last accepted, which is probably why Region keeps its territories inside its copied original data. When the caller names "Region" on SaveSP for a territory, the parent must be saved first, or the foreign key fails. FindIQ with a name must load the related side back. I would rather have the caller name these properties than have the repository walk every reference it finds by reflection. Naming keeps plain saves unchanged and avoids pulling in graphs nobody asked for.

Errors need care. If a territory points at a region that does not exist and nothing is attached, SQL Server raises a foreign key error. That should come back as InvalidEntityException with RelatedEntity "dbo.Region". The existing category test only checks that RelatedEntity starts with "dbo.Products", which suggests the parsed table name probably carries extra text from the message today. I want the exact name, so that assertion becomes an equality check. The message parsing probably needs a look to cut the name cleanly.

A second gap is nulls through stored procedures. The procedure test always saved a category with a description, so a null value sent as a parameter was never exercised. I suspect a null may not go through as DBNull.Value. So the test clears Description before the first SaveSP and asserts that FindSP returns exactly one row whose Description is null. The later update to a real description still follows, so both directions are covered. The sample program also stops setting the description before its first procedure save.

For the test itself, region IDs must not clash with Northwind's own regions or with parallel runs. I draw a random ID from 1000 up to int.MaxValue - 2, so regionID + 1 and + 2 cannot overflow. Territory IDs take the per-test tag so reruns do not collide. The test first saves a region with two territories and expects two back through FindIQ. It then removes one, saves again and expects a count of one. Next it saves a new territory with an attached new region through SaveSP and reads the region ID back. Finally, saving a territory whose region does not exist must throw with RelatedEntity equal to "dbo.Region".

Other parts need changes too: the Region and Territories entity classes, the stored procedures for territories, and the sample program. The sample saves and then deletes regions 91 and 92 with their territories, and its Print helper becomes generic so it can list regions.